The request that sends CompCode fetches the machine name and then never uses it, and the comment above it says so. GetMachineName also stores its value in a throwaway local. Clean up both so the code only does what it means to.

Right now the method builds a NameValueCollection holding only CompCode and passes it to DownloadFileEx. Before that, it calls GetMachineName into a local machineName that nothing reads. The comment tries to explain this by saying the name "is fetched but not included", which is odd. I'm removing the dead call and rewording the comment: CompCode is the only parameter, and the machine name is not part of this request. I'm not adding the machine name to the query string, because that would change what goes over the wire, and nothing in the request says it is wanted.

GetMachineName itself only needs to return System.Environment.MachineName directly. The same helper exists in another class, and I'll simplify that copy the same way. A test should confirm that the request still sends CompCode alone, and that GetMachineName returns exactly Environment.MachineName.